The custom message box only speaks Yes/No/Cancel. Asking for OKCancel or RetryCancel still shows "Yes"/"No" buttons and returns Yes or No. AbortRetryIgnore is worse: it shows only a Yes/No pair, so one of its three choices cannot be picked at all. Callers that compare the result with DialogResult.OK, Retry, Abort or Ignore never get a match. Each button set should show the captions it names, in English or Chinese, and return the matching DialogResult. Escape should act like the second button. The existing OK-only behaviour, which returns Yes, must not change.

Today FrmMessageBox handles three cases. One branch hides btnCancel and centres btnYes. The YesNoCancel branch labels all three buttons Yes/No/Cancel in the current language. A catch-all else labels btnYes and btnNo as Yes/No, and its comment says every other set, such as OKCancel, is treated this way. The click handlers hard-code DialogResult.Yes, No and Cancel. So OKCancel and RetryCancel look like Yes/No and return Yes/No. AbortRetryIgnore also falls into the two-button else branch and loses its third option. The key-up handler sends Escape to btnNo_Click, so Escape always means No.

The problem is that the form ties the result to which physical button is pressed, not to what the button stands for. I could add new buttons or a separate branch per set, but the three buttons and their layout already cover every shape. There is a centred single button, a two-button pair using the (362 − 150 − 15) / 2 = 98 and 188 positions, and a three-button row. I'll keep the buttons and give the form a small array field, results. It says what btnYes, btnNo and btnCancel return, in that order, and defaults to Yes, No, Cancel. Each click handler returns its slot. Each branch that changes the meaning overwrites the captions and the array together, so the label and the result cannot drift apart.

AbortRetryIgnore joins the YesNoCancel branch because it needs three visible buttons and the same layout. Inside that branch I relabel the buttons Abort/Retry/Ignore (中止/重试/忽略) and set the matching results. In the else branch, OKCancel and RetryCancel get OK or Retry (确定 or 重试) on btnYes and Cancel (取消) on btnNo, with a two-element results array. YesNo keeps the defaults. I'm not touching the single-button branch. A caller of MyMessageBox.Show with only the OK button still gets DialogResult.Yes, and I'll reword that method's Chinese doc comment so it says the Yes result applies only when OK is the sole button.

Edge cases. In the two-button sets the array has only two entries. btnCancel_Click would index past the end, but btnCancel is hidden there, so it shouldn't be clickable. Still, the comment says there is a second key handler that also checks Escape. I need to check that it routes to btnNo_Click and never to btnCancel_Click. Escape now returns whatever btnNo stands for: No, Cancel for OKCancel and RetryCancel, and Retry for AbortRetryIgnore. That last one is a bit odd, but it follows one simple rule. I'll spell it out in the key-up comment rather than special-case it. The Chinese and English captions are both chosen from LanguageHelper.AppLanguage, matching the existing pattern.

Other code: the doc comment on MyMessageBox.Show needs the update above. Any caller that worked around the old behaviour by checking DialogResult.Yes after an OKCancel prompt probably needs a look, since it will now get OK.

For tests, I'll factor the existing show-and-click test into a helper. It takes the button set and the button name, clicks that button once the form is up, and returns the result along with the caption. One test should assert that OK still gives Yes with caption "OK", and that RetryCancel's first button gives Retry with caption "Retry". The layout test for OKCancel should check the captions "OK" and "Cancel", that btnCancel stays hidden, and that the pair remains centred.